The settings screens and the code that reads and writes settings use names for their option choices that the project does not declare: yes/no, e-mail order, encrypted-PDF handling, encryption strength, what to do when the output PDF already exists, page-number position and title-caption location. As a result the project does not build. Each choice needs a declared name whose value is exactly the number already stored for it, so saved preferences keep loading unchanged.

This module currently declares the Bates placement enum and another enum before it, plus a few globals such as blnInitializedPDFBates and blnInitializePDFSecurity. The option groups behind cSettings are stored as plain integers, and the code that uses them probably refers to named members that do not resolve. Since those stored integers are the contract with users' existing configuration, I am giving every member an explicit value (0, 1, 2 and so on) and not relying on declaration order. I am putting them at module level so they can be used across the project without qualification. Some callers probably refer to the overwrite choice through a PDFSolutions.Engine namespace, so I declare that enum after End Module, using the same codes 0 through 2. Its member names differ from the settings enum, and the reason for the third name is unclear. The page-number position also gets a twin in mGlobal with identical codes.

There are two title-caption enums: one with Header and Footer, and one with TopCenter and BottomCenter. Both use 0 and 1, so either reads a stored value the same way. Member names such as TopCenter now appear in several enums, and any unqualified use needs a look. A test should pin down the round trip: each stored integer converts to the expected member and back. For example, 2 becomes KeepExistingFileAsIs and is saved again as 2, and 5 becomes BottomRight. The twin enums should also be checked to agree value for value.